This imaging control has three problems. Every paint leaks the pen it uses for the border. Dragging the image when it is not in zoom mode can set a scrollbar Value outside its range. Profile names read from the native profile list keep whatever characters follow each name's terminator, which gives garbage-padded strings. The control should stop leaking GDI objects on repeated paints, drag smoothly up to the edges of the scroll range, and return clean profile names.

In the paint handler I create `linePen`, draw the border rectangle with it, and never release it. On a device that repaints often, that steadily uses up GDI resources. The pen is finished once `DrawRectangle` returns, so I release it right there rather than keeping a long-lived field. That matches how the other drawing objects in this batch are being released after their last use.

In the mouse-move drag path, the new scroll position is `LastScrollX` minus the drag distance scaled by `100/ZoomValue`, and the same for Y. A fast or long drag can easily push that past `Maximum` or below `Minimum`. Assigning such a value to `Value` probably throws rather than stopping at the edge. I clamp each result with `Math.Max(Minimum, Math.Min(Maximum, …))` so the view stops at the ends. I could catch the exception, but that would freeze the view at the last valid position short of the edge, and clamping reaches the edge. A test should drag well beyond both ends on each axis and check that nothing throws and the value sits exactly at `Minimum` or `Maximum`.

For the profile list, each slot is `MAX_PATH` wide chars and the loop currently reads all of them. Any bytes after the null end up in the string, including embedded nulls. I'll stop the loop at the first `'\0'` while keeping the `MAX_PATH*2` bound, so a slot with no terminator still can't run into the next one. Tests should cover a short name, a completely full slot, and an empty slot, which should give an empty string.